The mesh manager setup in GameManager carries some clutter. It casts the size of the meshManagers array to int even though it is already an integer product. It also copies pointsPerRegion into two locals that are used only once, just to pass them to SetBounds. Please tidy this up so the region setup reads plainly, without changing how regions are built, named or indexed.

The setup loop builds one MeshManager per grid cell. The array size is sizeRoot * sizeRoot, wrapped in an (int) cast. sizeRoot is already used in integer contexts such as the index sizeRoot * i + j, so the cast is probably redundant. I'll confirm sizeRoot's declared type before dropping it, because if it were a float the cast would be doing real work. Inside the loop, totalPointRootX and totalPointRootZ are both set to pointsPerRegion and used only as the point counts passed to SetBounds. The names suggest the x and z counts might diverge someday, but nothing here sets them apart. Passing pointsPerRegion directly for both arguments says what actually happens.

I'm not changing the xDiff computation with its extra parentheses, the stray double semicolon after the botLeftCorner line, or the naming and indexing scheme. This is purely a readability cleanup. Behaviour should be identical: the same number of managers, the same bounds, and SetBounds receiving the same arguments. A quick check that sizeRoot 3 still produces 9 managers, each spanning the expected corners, is enough to pin that down. No other code depends on the removed locals.